The check-all helpers in DataGridHelper take their grid under the name dataGridView1. That is the default name the Windows Forms designer gives a control, and it reads like it was pasted in from a form, not chosen for a library method. IntelliSense and the docs show it to every caller of the ConfigurarTodos overloads. I want that parameter to have a meaningful Portuguese name that matches the rest of the library's vocabulary. Behaviour must not change at all: same counting, same check state, same row painting.

Right now ConfigurarTodos(DataGridView, CheckBox) forwards to the overload with pintar set to true. That overload disables checkTodos, counts the rows whose first cell holds a true bool, and passes that count and Rows.Count to ConfigurarQuantidade to set the tri-state. It then re-enables the box and, when pintar is true, walks the rows to paint them. All three methods call their grid parameter dataGridView1. The logic is fine. The problem is only the name, which is a designer default and says nothing about the role. I'll use "grade", the plain Portuguese word for grid, to fit names like marcados, total and checkTodos. The same kind of cleanup is going on in the file-type detection helper, where the single-letter c becomes conteudo.

This is a pure rename inside each method's scope. I could rename only the two public overloads, since only their names show up to callers. But then the private ConfigurarQuantidade would still say dataGridView1, and the file would be inconsistent. So I'll change all three signatures and every use inside the bodies: the Rows.Cast query, the total count, the call to ConfigurarQuantidade and the row-painting loop.

One thing to watch: renaming a parameter breaks any caller that passes it by name, for example dataGridView1: something. Those calls probably don't exist, because these are extension methods called on the grid. Still, I'll search the solution for that named argument before finishing. No test is needed for new behaviour. The existing behaviour is still worth pinning down if it isn't covered yet: an empty grid leaves the box Unchecked, all rows ticked gives Checked, a partial set gives Indeterminate, and the box is Enabled again afterwards.